The JPK library cannot handle the VAT files JPK_V7M and JPK_V7K. They are not valid form codes. They cannot be built from a DataSet, and reading the header of such a file fails. V7 headers carry no DataOd/DataDo. The period comes from Rok and Miesiac, or from the quarter in the declaration part. Schema release 1-2E also has a different structure from 1-0E under the same form variant. We need to create, load, serialize, parse and read back both files, with the correct period (a whole quarter for V7K) and the correct class for each schema release.

Right now JPKBase.Create builds the type name only from the kind and the variant, as JPK_{rodzaj}_v{wersja}. It never looks at wersjaSchemy, so it cannot tell two schema releases apart when they share a variant number but differ in structure. The header parser reads /JPK/Naglowek/DataOd and DataDo unconditionally. A V7 file has neither, so SelectSingleNode returns null and InnerText fails. The form code enum also has no JPK_V7M or JPK_V7K members, so neither the parser nor the loader can name these forms.

For Create, I first try a class whose name carries the schema release: the part after the dash, with the trailing 'E' cut off. "1-2E" gives "2" and the class JPK_..._v1_2. If that class is missing or abstract, I fall back to the plain name. "1-0E" resolves to "_v1_0", which probably does not exist, so it ends up at the v1 class. That keeps every existing caller working without a per-kind table. A release string without a dash gives IndexOf -1, so Substring(0) returns the whole trimmed string. That is harmless because such a class would simply not be found. A null or empty wersjaSchemy skips the lookup entirely.

For Parse, I keep the DataOd/DataDo path whenever DataOd is present. Otherwise I read Rok from the file header. If /JPK/Deklaracja/Naglowek/Kwartal exists, the start month is Kwartal*3-2 and the period spans three months. If not, it is Naglowek/Miesiac and the period spans one month. In both cases DataDo is DataOd plus the span, minus one day. A V7K header may also carry a Miesiac, so Kwartal must take precedence. The typed NaglowekInfo on the V7 base class follows the same rule, which keeps the two paths consistent.

Loading V7 data by hand would mean assigning hundreds of P_ fields, each with its ...Specified flag, across several schema classes. Instead I add a reflection helper, JPKValueConverter.Fill. It copies each non-null column into the property of the same name and sets the matching Specified flag if one exists. It leaves untouched any field whose column is empty. A class-typed property such as CelZlozenia gets created if needed and receives the value in its Value property. Enums go through GetValueEnum with an empty prefix, decimals and strings through the existing converters, and anything else through Convert.ChangeType with the invariant culture. FillAll builds an array from a table and returns null when the table is empty, so the serializer omits the element. KodUrzedu needs the "Item" enum prefix, so the V7 loader sets it explicitly after Fill.

Besides this file, I need the abstract V7 base class. It needs an XmlAnyElement catch-all so unread parts such as the ledger survive a round trip. It also needs the per-schema V7M/V7K classes with their XSD namespaces and form codes (kodSystemowy, declaration variant), and the bundled XSDs. The EKodFormularza enum gets the two new members.

A test should load a V7K DataSet with Kwartal 3 and Miesiac 9, serialize it, and check KodUrzedu and the declaration kodSystemowy. It should parse the XML and expect 2025-07-01 to 2025-09-30 and the NIP. It should deserialize back and check CelZlozenia.Value, the non-natural-person PelnaNazwa, the Kwartal and P_59 Specified flags, the decimal P_10, and the string P_ORDZU. It should also confirm that "1-2E" resolves to the v1_2 class and "1-0E" to v1.